When a browser tab finishes loading a page after that tab has been closed and no tab is left, the navigate-complete handler throws because there is no selected tab. A late page load on a closed tab should simply do nothing. It should not crash.

Browser_NavigateComplete reads DocList.SelectedTab.Control and compares it with the sender. Only when they match does it re-run DocList_SelectionChanged, so the menus follow the page in front. The handler assumes a tab is always selected. If a page finishes loading after its tab was closed and the tab list is empty, SelectedTab is probably null, and dereferencing it throws inside an ActiveX event callback.

The smallest fix is to check SelectedTab for null before comparing. I won't try to unhook the browser events when a tab closes, because that touches the close path and event timing I would still need to check. With no tab left there is nothing whose menus need updating, so skipping the call is correct. When a tab is selected, behaviour stays the same. A test should close the last tab while its page is still loading, then fire the navigate-complete event and expect no exception.